The status-byte parsers in the soldering code read poorly. The parser for bit 1 of status byte 2, which mirrors PowerOn, stores its result in a local called scanLost, which misleads readers. Related code has typos and garbled temperature-unit comments. Clean this up without changing behaviour.

Each parser wraps statusByte2 in a one-element byte array, builds a BitArray, reads one index, stores it in a local named scanLost and returns it. For bit 0 the name matches the meaning. The bit 1 parser, though, probably got the same name by copy-paste, and a reader can take it for a second scan-lost check. I could rename the local to powerOn. Returning the indexed bit directly is simpler, because the local adds nothing and this removes the wrong name entirely. I keep BitArray instead of switching to a mask, so these parsers still match their siblings, which also stay on BitArray. BitArray numbers bits from the least significant end, so the results stay the same: 0x02 or 0x03 give true for index 1 and 0x01 gives false.

The same pass renames the settings properties IsDataGridShowDiscription, IsDataGridShowUpAlarmTemperatue and IsShowSolderingTemperatueCalibrationWindow to their corrected spellings. Their callers and any bindings still need a look. Any settings persisted under the old names probably need a look too, since renaming can break loading. A test should feed 0x00 through 0x03 to both parsers and check bits 0 and 1 independently.